The targeting help panel only shows for city attacks. If I enter another targeting mode, such as picking a tile for a culture power like Inspire, no help text appears. Every cursor targeting mode should show its help panel, and the panel should hide when the cursor returns to normal.

Today the city-attack entry path calls SetCursorMode(CM_AbilityTarget) and then separately calls AUIManager.Instance.SetTargetingMode with the same mode. Its resolve path does the same for CM_Normal. Nothing else tells the UI manager about a mode change. So a culture-power target, set through SetCursorMode(CM_CultureTarget), never shows the panel. Leaving such a mode by clicking a unit never hides it either.

I'll have SetCursorMode push the mode to AUIManager itself, after its own state handling such as clearing CursorBuildImprovementType. Then I'll drop the two explicit calls in the city-attack code. That gives one place where the cursor and the panel can't drift apart. Adding more call sites next to each mode switch would miss any new ones.

The test should cover the Inspire path. Entering CM_CultureTarget activates TargetingModePanel with "Inspire: choose the tile.", and resolving the click deactivates it. The text object also needs parenting under the panel in the UI setup so that it shows with the panel.